Under Mono, the Factic settings fail when the library runs inside a web application. Reading the applicationSettings group from web.config works the first time, but Mono's web configuration fails when the same ClientSettingsSection is requested again. The settings should load reliably every time from the AppDomain's configuration file, and still fall back to the defaults when a value or the file is absent.

Today GetPropertyValues in ApplicationConfigSettingsProvider calls ConfigurationManager.GetSection with "applicationSettings/" plus the group name, casts the result to ClientSettingsSection, and looks up each property with section.Settings.Get. The class already exists because Mono's LocalFileSettingsProvider only reads the entry assembly's config. The trouble is that under Mono's web configuration, asking for that ClientSettingsSection a second time fails. Any later settings load breaks, so going through the configuration system at all is the weak point. I could try caching the section, but that still relies on Mono's handling of the section and its lifetime. Reading the file myself avoids the configuration system entirely.

So I'll load AppDomain.CurrentDomain.SetupInformation.ConfigurationFile into an XmlDocument, but only when File.Exists says it is there. Then for each property I'll select /configuration/applicationSettings/{GroupName}/setting[@name='{Name}']/value and take its InnerText as the SerializedValue, which is the same text the old code took from ValueXml.InnerText. If the file or the node is missing, SerializedValue stays unset, so the default applies as before. The lookup is built by string concatenation, so a property name containing an apostrophe would break the XPath. Settings names are probably plain identifiers, so that is acceptable. The class comment needs to explain why the file is read as XML. It also needs the using directives for System, System.IO and System.Xml.

A test should load settings twice in the same domain and get the configured values both times. It should also check that defaults come back when the config file lacks the group or a setting.